The registry helpers that read settings for the calling assembly are hard to follow because their local names say little. The opened key is called `sk1`, and the path string in `GetKeyValues` is called `_keyName`, which looks like a field even though it is a local. The names should make clear that one is a registry key and the other is a key path, and they should match the parameter naming already in use. The code's behaviour must stay exactly the same. This is a readability cleanup only.

Right now `GetKeyValues` takes the calling assembly's name through `GetAssemblyName()` and passes it to `ReadValues`. That method opens the path under `Registry.CurrentUser` and, when the key exists, copies each value name and value into a dictionary. The other method gets its path from `GetAssemblyKeyPath`. It opens that key and, for each subkey name, calls `ReadValues` on the path joined with a backslash, which builds a nested dictionary. Both methods hold the opened `RegistryKey` in a local named `sk1`. `GetKeyValues` holds its path in `_keyName`, which uses the underscore style for fields and also calls the value a name when it is really a path.

I'm only renaming. `_keyName` becomes `keyPath`, which matches the `keyPath` parameter of `ReadValues` and the local already used in the subkey method. Both `sk1` locals become `key`. I'm leaving `skNames`, `skName` and `skPath` alone, because they refer to subkeys and their prefix still makes sense next to `key`. I'm also not touching the structure: the redundant `Close()` inside the `using` blocks, the null checks, and the path concatenation all stay as they are, so this change carries no behavioural risk.

Each rename stays inside its own method and no public signature changes, so callers are unaffected. Any other changes in the project probably follow the same naming pass, and I should check them separately. Existing tests of the read paths should still pass: a missing key returns an empty dictionary, and a key with subkeys returns one entry per subkey holding that subkey's values.